When a task is deleted and the deletion is undone, the task comes back into the model's task collection, but it does not show up again in the Gantt rows. Undoing a deletion should put the task back in the rows, so the row display matches the restored collection.

Undo restores the collections from history, and the controller then ends the critical section and resumes item layout. As far as I can tell, nothing tells the layout logic that the rows are stale. Resuming layout then probably reuses the existing row list, and the task that was just brought back never gets a row. The fix that fits best is in the restore path itself, right before ResumeItemLayout: call LayoutLogicController.NeedsRowsUpdate(), because the rows and bars must be rebuilt from whatever was just loaded or restored. I prefer this to patching Undo on its own, since loading goes through the same path and would have the same gap.

The test should follow what Delete does. It adds one task, sets an undo point with HistorySetUndoPoint, deletes the task, and then undoes. It then asserts that ItemByRowIndex(0) is the same object as the single task in Model.Tasks. Checking identity matters, because a stale or copied item in row 0 should fail the test, and so should an empty row. I need System.Linq for Single().